A prize group can be set to a category range, a special classification or a day. It cannot be limited to particular series. Organisers sometimes want a prize awarded only on a chosen series, such as the third, with the other series ignored. Today the standings for every prize group count all series from the first up to the programme's last. A prize meant for one series therefore goes to the wrong shooters. The prize calculation should honour the series chosen for each prize, and no choice should still mean every series. The test suite should show this with a real case.

Right now the prize calculation builds its standings by calling `_05_CalcolaClassifica` with series "1" up to `serieA`, which comes from the programme. Inside the loop each numeric series is kept only when it falls between `da` and `a`. Nothing about the individual prize limits which series count. Every prize group ranks shooters on the same set of series. Its own category, qualification, special classification and day can narrow the shooters, but not the series.

The per-prize choice lives in `premi_serie`, keyed by `IdPremio`, with one row per series. I considered reusing the existing `serieDa`/`serieA` range for each prize, since the call already takes those bounds. A range can't express "series 2 and 4", though. So I'm passing an optional list instead, `soloSerie`, defaulting to null, after `giorno`. Existing callers stay untouched. In the series loop a series is skipped when the list is non-empty and does not contain it. A null or empty list keeps today's behaviour, so "nothing chosen means all series" comes free. The prize code reads `premi_serie` for `p["id"]` and turns the second column into ints.

Some edge cases. The filter sits inside the `int.TryParse` branch, so non-numeric series are handled as before, and I should still check that path. The filter also runs before the `priorita` key is picked, so it applies to the series number even when standings are keyed on `Campo`. A chosen series outside the `da`..`a` range is simply never counted, which seems right. In the test, the row for `premi_serie` is inserted positionally, and the controller reads column index 1 as the series. That probably means the table's columns are `IdPremio` then the series. I should confirm this against the schema.

The test fixture needs three updates. First, the cleanup at the top has to delete `premi_serie` rows for the 2091 prizes, alongside the other child tables. Otherwise reruns leave orphaned rows that could attach to a new prize id. Second, I add a fourth prize group for gara 1, gruppo 4, reading "SERIE 3", and give it the same A|B selection as group 1 but no amounts. Third, once its id is known in the loop, I insert a `premi_serie` row for series 3. The selection array and the loop bound both grow to four.

The new assertion checks that `_08_premi(2091, 1, 4)` puts shooter 1 alone in the group. It relies on the shoot-off on 25 that already decides series 3 in the fixture data. That pins down that only series 3 was counted, because with all series the order would come from the totals instead.

The reserved-prize assertion for group 2 still expects "4". Its comment should now say P1 and P2 are excluded because they already won in groups 1 and 4. The assertion on group 1's amounts and order, "2,1", is unchanged. So is the `_01_CalcolaPremiRiservati` expectation of "4,1", which counts registered shooters rather than awarded prizes.